Calls to AddHardCurrency can quietly omit whether the currency was bought, so grants from rewards, debug tools and tests are treated as non-purchases by accident instead of by choice. Every call site should state explicitly whether the gain is a purchase, so that purchase-related handling is never wrong through an overlooked default.

Today CurrencyManager.AddHardCurrency takes aBought with a default of false. Any caller that forgets the argument is recorded as a non-purchase, and the compiler says nothing. Because purchases probably drive different follow-up handling than free grants, a purchase path that drops the flag would be misreported with no warning. I want to take the default off aBought so every caller has to decide. Adding a second, separately named method would also work, but it leaves the same silent fallback in place. Removing the default is the smallest change that forces each caller to decide, and it keeps the current signature shape.

Every existing call site that omits the flag then stops compiling until it passes it, so I still need to look through the project for each one. In UpgradesTests, the armageddon cooldown-reset test adds 100 hard currency only to afford the shop item. It is not a purchase, so it passes false and keeps its current behaviour. That test should go on checking that the cooldown reset can be bought with granted currency.